Main part quantities in the BOM report come out wrong in some cases. The global weight, exact weight, paint and price totals, and the written main part quantity, use a stored multiplier that is not always the right one. When an item is copied from another item, its total price is not carried over either, so copies report a different total. Both errors give wrong figures on the report.

Right now the item's summary writer multiplies GlobalWeight, GlobalExactWeight, GlobalPaint and GlobalPrice by the raw field m_mainPartQuantity. The main-part writer in the other file does the same when it computes MQuantity from ExplicitQuantity. Reading the field directly skips whatever logic should decide the effective quantity, and that is probably why the totals are off. I want one accessor, GetMainpartQuantity(), to be the only place that decides the value, and both writers should go through it. Patching each multiplication site on its own would spread the rule across files. I still need to check how the accessor handles an unset or zero field, because a zero would silently wipe out every total.

Separately, the copy-from-source block sets Price and GlobalPrice but never TotalPrice, so a copied item loses its total. I'll add it to that assignment list. Tests should check that a copied item keeps TotalPrice. They should also check that the written IGlobal* values and MQuantity match the accessor's result, for example a GlobalWeight of 50 with quantity 2 giving 100, and an explicit quantity of 2 on a main part used 3 times giving 6.